A player who has played the tutorial's second stage but has not finished the whole tutorial can still open the battle menu and start a VS battle against another player. When that battle ends, the result screen is wrong. It should show exactly one result: the one for this battle, built from the battle-end data the server returns and naming the opponent (for example "VS Mika"). No tutorial result should stack on it or replace it. This matters because players in mid-tutorial can reach VS battles, and a wrong or doubled result screen confuses them. It may also leave the battle's outcome unrecorded.

The existing tests run the game against a fixture server. They create a player, set fields such as TutorialIndex and BattlePoint, boot the game, and tap through screens until a state such as "MainScreen" is reached. The case that is not covered is a player whose TutorialIndex is 2 and whose mPlayerData.TutorialEnd is still false, and who enters a VS battle from the main menu. The game screen is probably shared between tutorial games and VS battles. Code that checks "tutorial not ended" is probably deciding how the result is produced. In this state the result screen may come from the tutorial path instead of the server's battle-end response, or both may be spawned.

I don't want to gate on TutorialIndex alone, or force TutorialEnd to true when a battle starts, because that would hide the tutorial's own flow. The cleaner rule is that the result screen follows the kind of game that was actually played. A VS battle always takes its result from the server's end-of-battle reply, whatever the tutorial state is. The tutorial's result path should apply only to tutorial games. I still need to look at where the game screen chooses its result source and where mBattleEndData is filled. That is probably where a tutorial check happens too early.

There are edge cases. The tutorial stage has to be finished in the same session first, and TutorialGameScript objects from it may still be around. The result prefab is a single instance, so a second QuestResultPrefab(Clone) would reveal a double spawn. The VsEnemy state needs touches to move forward. Before the result button is used, the result FSM has to reach "ButtonWait" rather than stall.

The test should first play the tutorial stage by clicking its background collider, touching, and pressing the result button until the fixture reports it is done. Then it checks that TutorialEnd is still false. Next it opens the battle menu, picks a player from the list, chooses a deck and dismisses the tips. It then waits for the game screen FSM to reach "Result" with the FSM on the result button's parent in "ButtonWait". Finally it asserts three things: there is exactly one QuestResultScript under the game screen, GameContext.instance.mBattleEndData is not null, and the mLabelVS0 label reads "VS Mika". Together these pin down that the result is single, comes from the server and belongs to this battle.